In the crafter test in ProductionTests, the same five-step sequence appears twice, word for word. It sets the copper starter at (4, 0) and the gold starter at (1, 1), waits 5, then sets both back to "None". It runs once for the first craft and again before the clear-inventory check. If the feed timing or the starter positions change, both copies must be edited in step, and they can drift apart. The test should state this feeding step once and reuse it, with behaviour unchanged.

The crafter test feeds the machine twice with the same steps. It starts copper at (4, 0) and gold at (1, 1), runs "wait 5", and then resets both starters to "None". The comment above the first copy says each starter spawns twice in that window, so two copper wires and two gold reach the crafter. The later assertions depend on exactly those quantities: the "#0/Quantity: \"2\"" checks, and the money dropping by 5 after a craft that uses two wires and one gold. The second run, before ClearInventoryButton, depends on the same amounts arriving, so the two copies are meant to be identical.

I plan to put the sequence in a local function, Feed, inside the test method. It can capture `s` directly, so it needs no parameters. A private helper on the class would need `s` passed in and would make the step look shared across tests when only this one uses it. A local function also keeps the sequence next to the comment that explains it.

This must not change behaviour. The order of the Starter calls and the wait between them stay the same, and each Feed() call sits exactly where its copy was. The "wait 5.5" that follows each feed stays outside the function, because what comes next differs between the two uses. No other code changes. The test should still pass with the same assertions: the inventory quantities, the money change, and the absence of CIRCUIT after clearing.